Three image features give wrong results. In moving-object cut-out, a still object that stands in every frame gets reported as moving from the second frame on, so a sequence of identical frames does not yield zero detections. In template recognition, a coloured (non-grey) template does not match the frame it was cut from. When g-index is split, a four-field template record is rewritten with seven fields, so it no longer reads back the way it was written. All three should behave correctly: still scenes give zero detections, coloured templates are found, and short records survive the split.

The moving-object routine keeps its background in bimg. On the first call it copies the green plane of yimg into bimg and returns. Later calls mark a pixel 255 in rimg when bimg lies within doutai1 of gimg, and at the end copy gimg back into bimg for the next frame. But shuku writes into bimg on every frame, so by the time the comparison runs the stored background has been replaced by the current frame's own shrunk data. A scene with a still orange bar then shows a spurious difference on the second frame. Diffing against a saved bimg before shuku runs would be fragile. Instead I will give the background its own module-level array, haikei, that nothing else touches. I will use it in all three places: the first-call store, the comparison, and the end-of-call copy. I am sizing it 1201 by 901 for now. The loops run to pn and pn1 inclusive, so I still need to check that this covers the largest frame the routine accepts, probably by comparing it with how bimg is sized.

In template loading, the per-pixel loop stores the template's colour planes in rimg, gimg and bimg. On the same line that thresholds brightness against gsik, it also overwrites rimg with 0 or 1. That destroys the red channel, and the comment there says senei reads that channel afterwards. After the loop, the inverted mask is built from yimg2(5,…), but only inside the enclosing If. When that block is skipped, rimg is never turned into the mask at all. For a black-and-white template both faults are hidden, because the red channel and the mask agree. With orange and navy they do not.

So the threshold line should only set rlev, and the mask loop should move after End If. It then runs on every path, once senei has had the real colours. It still covers 0 to octh1-1 and 0 to opw1-1 and still sets 1 for dark and 0 for bright, so the mask itself does not change. pninte and pn1inte are still set from opw1 and octh1 afterwards.

In the g-index split, each record goes to file 6, 7 or 8 by ll3x, and is written with seven fields. A four-field record has " " as its fourth field, and the comment says kaoken0 writes such a record back with four fields. Writing seven makes the split output differ from what kaoken0 produces. For that case I will write just ll1x, ll3x, aaa1x and aaa3x to 7 + ll3x, keep the rule that values outside -1 to 1 are dropped, and continue the loop. Seven-field records stay on the existing path.

The failing cases need coloured fixtures in the tests. For recognition, the frame pattern should use orange and navy, and g-index should hold both a four-field and a seven-field record naming the same template. The test should check that each picture is reported twice with the right count (1 for frame, 0 for other). It should also check that g-index comes back with both lines, the four-field one unchanged and the seven-field one with its last value updated to 1.

For the moving-object test, every frame should have a still orange bar. The sequence a, a2, b should give exactly "抽出0個" then "抽出1個", and the black square crop should still be cut out at about 40 pixels wide with a black centre.